Scripts break on machines whose regional settings use a decimal comma, such as German. A script written as Add(0.5*3) should give 1.5 everywhere, but today the dot is read through the current culture, so values come out wrong or the call fails. Results of arithmetic are also written back with a comma, which breaks later steps. Separately, a whole-number parameter fed a fraction, as in Say("x", 5/2), throws instead of rounding. Scripts are game data and must behave the same on every machine, so number handling has to ignore the user's locale.

The script engine works entirely on strings. It first puts each variable's value into the text in place of its {name} marker, using plain ToString. It then splits the text on ';', evaluates each argument to a string, and converts that string to whatever the target method expects through reflection: ToSingle for float, ToByte for byte, ToInt32 for int. The arithmetic helper turns both operands into doubles with Convert.ToDouble, applies +, -, * or /, and returns Result.ToString(). Every one of these calls uses the thread's current culture.

That causes the bug. Under de-DE, "0.5" is not read as one half, and a result like 1.5 is written as "1,5". The next parse, or a nested expression that reads that text again, then gets the wrong value. Variables holding floats have the same problem when their text is put into the script. A separate problem has the same root: ToInt32 and ToByte on a string such as "2.5" throw a FormatException in any culture, because they only accept integer text. So 5/2 passed to an int parameter can never work.

I will pass CultureInfo.InvariantCulture to every parse and every format in this file: the variable text, the four arithmetic branches, and the float argument. For int and byte I will first parse the string as an invariant double and then convert that double. This rounds a fraction rather than rejecting it. Convert rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. I accept that, but it is worth knowing. A value out of range for byte will still throw an OverflowException, as it should. The string parameter branch does not parse numbers, so I leave it alone. I could set the thread culture globally at startup instead, but that would also change how the UI shows dates and money to the player. Fixing it at each conversion keeps the problem inside the engine. The code that reads task shares from the plan template has the same culture-dependent Convert.ToSingle, so it needs the same invariant culture.

The test should switch the current culture to de-DE inside a try/finally and restore it afterwards, so other tests are not affected. It should then run Add(0.5*3); Say("x", 5/2) and assert that the target received 1.5f and said "xx". The first check pins the invariant parse and format through an arithmetic round trip. The second pins that an int parameter takes a fraction and rounds it.